The headless host cannot send a mouse double-click, so options bound to one, such as double-click crouch, cannot be driven from standard input or tested. Also, after a game returns to the main menu, the host stays silent about the main menu and later stages, which scripts waiting on them need to see.

The host has helpers for a single click and typed text, but none for a double-click. I want a static helper that queues a mouse event for the given button with a click count of 2 through Event.QueueMouse. It then runs two frames, because the IMGUI pass sees the event in the next frame and the game scripts read it the frame after that. Program needs a "doubleclick left|right" command that maps to button 0 or 1, plus an "axis NAME VALUE" command, and the usage line must list both. A test should turn on the DoubleClickCrouch option, double-click the left button and assert that the plugin's crouch input is set.

The stage reporting has an ordering bug. The early return for a stage already in sReported runs before the MainMenuStage reset. Once the main menu has been reported, it always hits that return, so the set is never cleared and returning from a game reports nothing. I will move the reset ahead of that check. Clearing every time the main menu is seen would print it again on every frame, so I only clear when sReported holds more than one entry, which means a later stage has been reported since. After the clear, only the main menu is stored, so later frames on the menu hit the early return and stay quiet.